When a form's saved position is restored on a monitor whose working area does not start at Y = 0, such as a screen stacked above or below the primary one, the visibility check misjudges it. Valid positions get reset to the corner, and off-screen ones may be kept. The check should measure vertical edges against that area's real top.

The restore logic lets each form edge sit up to a margin outside the working area; the comment says 300 px. If any edge falls outside that range, it moves the form to 10,10 inside the area that contains it. Left and right are checked against leftMargin and rightMargin, and rightMargin is built from workingArea.Right. The vertical lower bound, however, is just -topMargin, measured from zero rather than from the working area. On a monitor above the primary, where Top is negative, a form placed correctly fails the check and gets moved. On a monitor below, Top is large and positive, so a form far above the area still passes.

I will replace that lower bound with workingArea.Top - topMargin for both the Bottom and Top checks. That makes them consistent with bottomMargin, which is probably also based on the working area, though I still need to confirm how it and leftMargin are computed. Tests should use a working area with nonzero Top. A form inside it must stay put. A form more than the margin above it must be moved.